The checkbox columns that tick operations for the local/import comparison are backed by an integer "Sel" column in DsLocal.Operation and DsImport.Operation. A checkbox reads and writes true/false, so ticks may not display or save reliably, especially under Mono. Selection should behave as a plain true/false tick in every grid, and every row should still start unticked.

Right now both Operation tables get an in-memory "Sel" column of type Int32 with AllowDBNull false and DefaultValue 0. The comment above it promises that selection checks never need a null test. Grid checkbox cells work with booleans, so an integer column depends on TrueValue/FalseValue mapping. The related checkbox column elsewhere uses the strings "0" and "1", which do not match an Int32 column exactly. I could keep Int32 and fix the mappings to integers in every grid. Switching the column to Boolean removes the mapping problem, and I am making the same switch in the other places that define a Sel column.

AllowDBNull stays false, so the "never null" rule holds. I am keeping DefaultValue 0 for now. I still need to check that the DataColumn converts it to false on a Boolean column rather than throwing, under Mono as well as .NET. Any code that treats Sel as a number probably breaks and needs a look: comparisons with 1, RowFilter or Select expressions such as "Sel = 1", Compute sums, and assignments of 0 or 1. A test should check four things in both DsLocal and DsImport: a new row has Sel false, ticking it stores true, the selection filters return only the ticked rows, and the grid checkbox shows the stored value.